The page-test widgets write their result rows to pageTestResultLog under property names that differ from file to file. This one uses CreatedUtcDateTime, DisplayName, LoginUsername, IsResultSuccess, ProcessingCompletedTimeInSeconds, ProcessRunCount and PageTestDisplayName. Others use names such as ExecutedTimeStamp or PageName. Every widget should log the same field names so consumers can read all rows one way.

The finally block builds an anonymous object and passes it to pageTestResultLog.CreateLog. It records the time, the URL, and the widget title twice. It also stores the URL a second time under LoginUsername, the success flag, the elapsed seconds rounded to two places, the constant 17048, and three values from PerformanceMetrics. The names mean nothing consistent: LoginUsername holds a URL, ProcessRunCount holds what looks like a company id, and CreatedUtcDateTime is filled from DateTime.Now, which is local time. Some sibling widgets log the same values under different names. Because CreateLog takes an anonymous object, its output probably depends on whatever names each caller picks, so the rows do not line up.

I'll rename to the shared set used across the widgets: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. The values stay exactly as they are. Url and the three metric fields already match. I could add a typed log class instead, but renaming keeps the CreateLog call and the object shape unchanged. This is only a rename, so DateTime.Now stays local time. The comment about the 12.35 rounding example needs to name Duration. A test should check that every widget's row has identical property names, and that Duration still rounds to two decimals.